A mercenary bought with prisms from the post-fight recommendation should still be the player's after the game restarts. His entry should show in the map's mercenary bar, and the prisms should have been taken only once. Right now nothing checks this. If the purchase lives only in memory, the player pays and then loses what he bought.

Today the shop test that buys the recommended mercenary stops at two checks. It confirms the prism balance drops by 20 in memory and in the saved state. It confirms a mercenary appears in the fight. Nothing restarts the game, so a purchase that is never stored in the collection would still pass. The recommendation's Buy callback is about to unlock the missing cards and collect them, the same way the workshop does, and a test has to prove that this survives a reload.

The test setup already reaches the map through its own inline steps: load Splash, wait for the title screen, press Start, and so on. I'll move those steps into a static helper that resets GameTools.Player to null first, so the restart reloads the player instead of reusing the in-memory one. The setup and the mercenary test will both call it. After the restart, the test should assert two things. The bar entry "Mercs/Grid/1_Mercenary13" exists, and HardCurrency still equals prisms − 20, which shows he is kept and was not charged twice.